The UI tests for markups never check that a text box's font can be changed from the properties toolbar on Mac. A user draws a text box, types into it and reselects it. They should then be able to pick a font size from the toolbar's size list and turn on Bold in the Style flyout. Each step should be undoable and redoable on its own, should mark the document as needing a save, and should still be there after saving and reopening. Right now none of this is covered, so a break in it would go unnoticed.

Today the `Flyout()` helper always clicks the first `InvertibleIconButton` in the toolbar, which belongs to the subject-and-layer or selection flyout. It watches `NSPopover.DidShowNotification` and returns the popover that appears. That is fine for the tests that only care about that first flyout. But Bold lives behind a different button, a `BBStyledButton` whose title is the localized `StrStyle` string. So I need a way to open an arbitrary flyout without copying the observer setup.

My choice is to give `Flyout` an optional `NSView pButton` that falls back to the current first-icon lookup when it is null. Existing callers keep working unchanged. I considered a separate `StyleFlyout()` helper, but it would duplicate the observe/click/remove sequence for only a different target. Passing the view in keeps one code path. The caller looks the button up on the main thread through `Launched.OnMain` and hands it over, and `Flyout` performs the click itself inside its own `OnMain`.

The new test, `TextBoxFontSizeAndBoldSetOnTheToolbar`, opens a fresh plan PDF and runs `Markup.TextBox`. It drags out a box and asserts there is exactly one `AnnotationFreeText` on the first page. It then types "Wall", clicks away at (400, 100) and clicks back inside at (200, 320) so the box is selected rather than being edited. A small `font` function reads the single rich-text element over the whole contents and returns its font size and whether `FontStyle` has the Standard14 Bold flag. Asserting a single element matters: if the size or bold were applied to only part of the text, the runs would split and the test should fail.

For the size, I queue the answer "18" with `NSApplication.QueueAnswers` and then click the `FontSizeDropdownButton` at its place. This probably relies on the test harness answering the menu that the dropdown pops up. I should check that the dropdown's menu goes through that queue and not some path the harness cannot drive. For Bold, I open the Style flyout through the extended `Flyout` and click the first `InvertibleIconButton` in its content view. I am assuming Bold is the first icon there, which I still need to confirm against the flyout's layout.

The starting state should be (12, false). After the size step it should be (18, false), and after Bold (18, true). Two undos should peel the changes back in order: first the bold, giving (18, false), then the size, giving (12, false). This pins that each toolbar action records its own undo step instead of merging or skipping. Two redos should restore both. Then File > Save must validate as enabled, which shows the edits dirtied the document. I save, reopen the file with a fresh `Documents(null).Open`, and assert (18, true) on the annotation that comes back. That covers whether the rich-text style survives serialization, not just the in-memory model.

If any of this fails, the fix probably lies in how the font-size and style controls apply changes to the selected free-text annotation and register undo. That work would be in the toolbar control code rather than here. The test closes the document at the end, like its neighbours, so later tests start clean.